In the reports screen, the Debtors List, Broadsheet and Terminal Report buttons each open a filter window that asks for a class. If a user presses Continue without picking one, the report is still run with no class. That can fail or produce an empty or broken report. Continuing with no class chosen should do nothing, and the user should stay on the reports screen.

Each of these three handlers builds a ReportFilterWindow, shows it modally, and then acts whenever filter.Accepted is true. Debtors List passes filter.SelectedClass straight to ReportService.DebtorsList. Broadsheet and Terminal Report add the null-forgiving operator, so a null silences the compiler warning and still goes on to SbaReportService.BroadsheetReport or into the TerminalReportSelectionWindow constructor. The filter window evidently lets Continue through with no class selected. All three reports need a class, so that path is a bug. I could make the filter window refuse Continue until a class is chosen. But the window is shared, and I would first need to check what its other callers expect. The smallest change is to add a null check to each handler's condition next to Accepted, and then drop the "!" because the compiler can see the value is non-null. I'll add a comment saying that these three reports need a class. The daily income and other reports keep their current checks.

The cutoff percent handling for Debtors List stays as it is. A test should confirm that Accepted with a null class calls no report service and opens no TerminalReportSelectionWindow, and that Accepted with a class still runs each report as before.